On a first run, when the server lists a running friends challenge but no five-player challenge, requesting challenge data never calls back, so the challenge screens wait forever. The request should always answer, whatever slots are empty.

RequestChallengesData in DatabaseHandler takes a completion callback. When the server's challenge list has a running friends challenge in slot 1 and nothing in slot 0, that callback probably never fires. My guess is that the code handling the five-player slot assumes an entry exists, and either throws or returns before completing. A missing five-player challenge is normal on a first run, so the fix belongs in the request path: treat an empty slot as "no challenge" and still finish. Hiding the symptom in each caller's UI would not help. I still need to check how the other slot is handled, so that an empty friends slot behaves the same way.

In this ChallengeTests test I will extend the existing first-run scenario. I give slot 1 a played round whose End is Server.Now + 600 and set slot 0 to null. Then I call RequestChallengesData, run the loop for two frames, and assert that the callback ran.